In the bookmark row widget, the pattern variable for the planet entity is named `item`, which is vague and easy to confuse with the row's other data. Rename it so the block that builds the display name, level, rank and avatar reads clearly as planet data. Behaviour must stay exactly the same.

The row checks whether `entity` is a `ClientGalaxyPlanet` and binds it to `item`. Inside that branch it builds `generatedUserName` from the corporation tag in brackets plus the user name. It sets `_labelUserLevel` from `MccLevel`, falling back to "0". It sets the avatar texture from `_model.userAvatar` and the rank from `UserPower`. The name `item` says nothing about what the object is. Here a list row also works with bookmark data through `_model`, so a reader can't easily tell whether `item` means the row's model or the planet. Calling it `planet` matches the type and makes each use self-explanatory. I'm only renaming. I'm not pulling the name-building into a helper or changing the fallback logic, because that would widen a readability fix into a behaviour change.

Every reference in the branch has to change at once: CorporationTag twice, UserName twice, MccLevel twice, and UserPower. Otherwise one stray `item` fails to compile. I still need to check that `planet` doesn't clash with a field or local elsewhere in this method. No new test is needed. Existing coverage, if any, should still show the same label text, level and rank for a planet entity.